In the dimension-drawing code, the screen-space projections of the measured segment's two ends are held in variables named point1 and point2. The names give no hint which is the start and which is the end, so the label-placement arithmetic is hard to read and check. I'd like the ends named for what they are, with the drawn output exactly the same as today.

Today the code projects StartPoint and _EndPoint3D to screen coordinates with viewport.WorldToScreen and stores them as point1 and point2. It then builds four label positions from them. posPoint and posPoint1 sit at the horizontal midpoint, offset by 3 from the start's Y, with posPoint1 mirrored through Model.Height. posPoint2 and posPoint3 sit 3 to the right of the end's X at the vertical midpoint, again one of them mirrored. Because the formulas mix the two points and the names are only numbered, it is easy to misread which end each offset hangs from.

I'll rename them startScreen and endScreen and leave every expression unchanged, including the int casts, the 0.5 factors, the ±3 offsets and the Model.Height mirroring. Nothing else has to change, since the variables are local to this block. The same kind of clean-up is going into the chamfer/fillet preview loop elsewhere, where item2, entity2 and list become added, preview and toAdd. A test only needs to confirm that the label positions handed to _MeasureDim match the current ones for a given viewport.